The spot colour details panel decides what to show by comparing an item's type and base data type against general CMS value lists, not against the spot colour kinds the list and editor use. Spot colour kinds should have one definition, so deleted items, process colours and Lab-based colours display consistently.

The details code fills in the type and changed fields. When the item's Type is not PROCESSCOLOR, it checks whether Type is PRIVATE_DELETE, and if so it shows the delete label even when IsSpotColorChanged is set. Later it shows the Lab string when BaseDataType is LAB. These checks cast members of Cms.CmsTypeValue and Cms.BaseDataTypeValue to int. Those are general CMS enums, so spot colour numbering here is tied to a list that is not about spot colours. I am replacing them with SpotColor.Models.SPOTCOLORTYPE, which sits beside the spot colour models. It numbers the kinds 0 to 3 to match the editor and the list icons, then process colours as 4 and palette entries as 5. The view's double-click code already uses that enum for PALETTE, so all the code will share one numbering.

The Lab check compares against LAB_BASE instead. I still need to confirm that LAB_BASE holds the same number the old enum gave. I also need to check whether the old CmsTypeValue numbers match the new ones, because any mismatch would change which items get the delete label. Other callers of CmsTypeValue probably need the same update.

Tests should check three things. A type 3 item shows the delete label even when changed. A type 4 item skips the changed and delete handling. A Lab-based item shows the Lab string.